In BubbleBoard's cloud-clearing logic, a local boolean named only `flag` decides whether cloudy bubbles around a match may have their cloud cleared. The name says nothing about its purpose, which makes the rule hard to read and easy to break. It should be renamed to state what it means, with behaviour unchanged.

After gathering neighbours into groupCheckList, the method sets `flag` to true. It drops to false only when hotList holds exactly one bubble and that bubble is a plus-3 (isPlus3). Then, for each bubble in groupCheckList, the cloud is cleared when the bubble is cloudy, `flag` is true, the bubble is not ice, and its enemy is either null or not ice. So `flag` really answers "may this pass clear clouds". A lone plus-3 hit is the one case that must not clear them.

I'm renaming the local to canClearCloud. It is the least invasive fix. Pulling the check into a helper method would also work, but it is used once and sits next to the place that uses it, so a descriptive name is enough. The logic must stay exactly as it is: same initial value, same single-plus-3 condition, and same conditions on the clear call. Nothing outside this method refers to the local, so no other code needs to change. Any existing test of a lone plus-3 leaving clouds intact should pass without edits.